Every place in the menu script that opens the local SQLite database casts the new SqliteConnection to IDbConnection, even though that conversion already happens implicitly. The IDE and analyzers flag each of these as a redundant cast, which clutters the warning list and hides warnings that matter. The same pattern appears in the personal camera and infinite-mode camera scripts. I want these connection-creation lines to read cleanly and stop producing redundant-cast warnings. Database behaviour must stay exactly the same: same connection string, same open and query flow, and no change visible to players.

In MenuScript, each database routine builds a connection string of the form "URI=file:" plus filepath. It declares an IDbConnection named dbconn and assigns it `(IDbConnection) new SqliteConnection(conn)`. Then it calls Dispose, Close and Open in that order before doing its work. I count twelve of these blocks in this file. PersonalCameraScript has two more, written as a single declaration with initializer, and infiniteModeCamera has another two.

The cast does nothing. SqliteConnection is a connection type that implements IDbConnection, probably through DbConnection, so assigning it to an IDbConnection variable is an implicit reference conversion. The explicit cast compiles to the same thing and only adds noise. Analyzers report it as a redundant cast at every site, and with this many copies that is a noticeable share of the warning list. That is the whole motivation here: readability and a cleaner warning list, with no functional change.

I am keeping the change to dropping the cast and leaving each statement otherwise intact. The repeated blocks do suggest bigger refactors. One is a shared helper that takes the file path and returns an open connection. Another is replacing the manual lifetime calls with a using block. A third is switching the declaration to var. Each of those changes structure or lifetime semantics across many routines, and would need far more careful review than a warning cleanup deserves. Using var would also change the static type of dbconn from IDbConnection to SqliteConnection. That could quietly change overload resolution or member lookup further down each method. Keeping the explicit IDbConnection declaration, whether split across two statements in MenuScript and infiniteModeCamera or inline in PersonalCameraScript, keeps the variable's type exactly as it is, so everything after the assignment binds the same way.

The Dispose-then-Close-then-Open sequence that follows each assignment is a separate matter and deserves its own look. I am not touching it here, because mixing a lifetime change into a cast cleanup would make both harder to review. The same goes for the surrounding command and reader handling in each routine.

Removing the cast cannot change runtime behaviour, so the edge cases are limited. The one real risk is a site where the constructed type does not actually convert implicitly to IDbConnection. In that case removing the cast would turn a compile-time assumption into a compile error. That is easy to catch, because the project simply would not build. I also need to make sure I get every occurrence, including the two in PersonalCameraScript and the two in infiniteModeCamera, so the pattern does not linger in one place and come back through copy-paste. A project-wide search for the cast expression should confirm nothing is left, including in scripts I have not opened yet.

There is no new behaviour to pin down, so the checks are about non-regression. The project should compile cleanly, and the redundant-cast warnings at these sites should be gone. A smoke test through the menu paths that read and write the database, plus the two camera scripts' save and load paths, should show the same results as before. If any editor-mode tests already cover these routines, they should pass unchanged. A lightweight guard would be an analyzer rule set to treat redundant casts on connection creation as warnings, so the cast does not creep back in.